In the related-forms import code, the key-matching step measures string length through the general Functions helper, while the same code elsewhere is being moved onto clearer, consistently named helpers and members. Length checks should go through EnCoding.Len, so the import merge reads consistently and behaves exactly as before.

This method adds the source table to the target data set. It only matches rows when pids has at least one entry and the first key is non-empty. Inside, it loops over every key in pids. It skips empty ones. For each non-empty value it appends a separator, taken from the string table, to toString when toString is already non-empty, before adding the next quoted term. All three length checks call Functions.Len, but the wider cleanup of this import code wants them to use EnCoding.Len. The sibling files are being tidied at the same time, with names such as GetImportMode, MergeDistinctRows, periodTable and groupTable, so this file should follow suit.

I am changing only which helper is called. The conditions, the > 0 comparisons and the Functions.NoText check stay as they are. What still needs a look is whether EnCoding.Len treats null, DBNull and empty strings the same way Functions.Len does. If it doesn't, rows with missing keys could start adding stray separators or empty terms. A test should cover three cases: an empty first key (the table is added but no rows are updated), a mix of empty and non-empty keys, and values that contain the quote character. In each case the filter expression should come out the same as it does today.